The game field screen does not play right. Enemies are pushed with tiny forces on near-weightless bodies, so their fall speed is wrong. Tilting moves the hero too slowly. The halves of a defeated enemy hang in the air instead of dropping. Enemies from the tutorial demo land among the real game's enemies. The demo takes too long before "tap to start" appears. The acid carries a tag it should not have. Enemies should pass the hero in about 1.5 s (0.9 s while the skill is active), and the hero should reach about 450 units a second. The selected character must still be applied when the game starts.

Right now the builder gives every spawned body (Enemy, Dumbbell, Coin) a mass of 0.0012 and leaves MainGameManager's enemyMoveForce at 100, with ForceMode.Force. The header says this drops them past the hero in about a second. That tuning relies on an odd, tiny mass, and it leaves the skill push and the hero's tilt acceleration untuned. I'd rather keep the Rigidbody at its default mass of 1 and put the tuning where it belongs: enemyMoveForce and useSkillEnemyMoveForce on MainGameManager, and accelerationCoefficient on PlayerManager. I'll set 70000 and 90000 for the two pushes, aiming for about 1.5 s and 0.9 s over the drop from 650 to the hero at -250. I'll set 3000 for the tilt so the hero moves up to 450 a second. The header comment gets rewritten to say this, so the numbers don't look arbitrary.

The death halves are built with useGravity false, so the two pieces of a split enemy never fall. I'll give them a plain Rigidbody so gravity applies. The spawned templates keep useGravity false and drag 1, because the scripts push them.

The tutorial's ViewTutorial is handed the game's own enemies parent, so its demo enemies mix with real ones. I'll give it its own TutorialEnemies child under the tutorial object, which goes away when the tutorial is hidden. The tutorial clip also runs 5 s before it enables tap-to-start. I'll shorten it to 3.5 s and move the event times earlier in the same order: UI drop, how-to-play sound, move right, move left, enemy push, ground down, move-right loop. The event names stay the same, so ViewTutorial's handlers should still line up. Whether its animations fit the shorter gaps still needs a look.

Manager ordering is the delicate part. Today the managers sit on a Managers child placed after the tutorial, so their Start (level 1 balance, selected character) runs last. But the tutorial lowers the ground a step in its own Start, and that should happen after the managers are set up, not be undone by them. So I'll put the managers directly on the root, so that in this host their Start comes before the tutorial's. The catch is that the selected character is then applied too early. The tap-to-start handler, Button_GameStart, has to call MainGameManager.SetCharacter before GameStart. That call belongs in that file alongside this change.

The rest is smaller. I'll keep the Dumbbell and Coin templates in locals instead of looking them up again with transform.Find. I'll build the Retire button with the shared button helper so its click goes to main.SuicidePlayer, keeping Button_Pause on it so the panel closes too. That means creating it after MainGameManager exists. The acid zone loses its "Acid" tag. AcidCollision does the work, and the tag probably makes something else treat the acid as a hit; I still need to check who reads that tag. The Dortefen.PageFlow using is no longer needed here.

A test should check several things. A spawned enemy should reach the hero's height about 1.5 s after the push, and about 0.9 s with the skill. The hero's tilt speed should top out near 450. Death halves should fall. Tutorial enemies should spawn under the tutorial's own parent and never under the game's enemies parent. Retire should close the pause panel and call SuicidePlayer. After tap-to-start, the selected character should be the one in play, and the tutorial's ground step should not be reset by a manager's Start.